The forms that talk to the marking card each check the device connection by comparing `_CheckConnectionState()` against a differently spelled "success" value of `enumResult`. Examples include `succeed`, `Success`, `RESULT_OK`, `E_OK`, `ResNoErr`, `Ok` and `c_OK`. They cannot all be the result the device library actually returns. Until they agree, connection checks in marking, preview, safety-door and stop handling don't resolve reliably. Every connection check should test against the one success result the library defines. Each guard should keep its current sense, so marking starts, stops and pauses only when the card is really connected.

In this form, every guard around the card compares `m_clsDeviceManager._CheckConnectionState()` with `enumResult.succeed`. The guards cover:
- the status-timer tick that switches polling off once connected,
- the red-light preview toggle,
- motor enable and mark start (both after the `EvdeVioResource._83` message check),
- the stop path that clears `m_bStartMarkFlag` and returns early,
- `_processStreamEndMsg`,
- the work-status timer handler, which disables `timer_WorkStatue` before reading registers,
- the two nested safety-door branches for `m_SafeDoor` values 1 and 2,
- the branch that calls `EnterMark`.

The other forms do the same thing with their own spellings, such as `result_Success`, `_OK`, `RET_SUCCESS`, `ENUM_SUCCESS` and `result_ok`. The cause is probably that each form was written against a different idea of the enum's success member. The device manager's prefix style (`HM_RegRead_AsUInt`, `HM_StreamDownloadStart_DDR_UDM`) suggests the real member is `HM_OK`. I still need to confirm that `HM_Common.enumResult` actually defines it, and that it is the value `_CheckConnectionState` returns on a live connection.

I'm renaming the compared member to `HM_OK` everywhere and leaving each condition exactly as it is. Equality tests stay equality tests and inequality-guarded early returns stay early returns. I considered two alternatives:
- A single "is connected" helper on the device manager would read better. But it touches the manager's API and every caller's shape, and that is more than unifying a name needs.
- Comparing the raw return with 0, as the register reads here already do, would drop the type check that the enum gives.

Keeping the enum comparison keeps the compiler catching any stray spelling.

The edge cases are mostly about not shifting behaviour:
- In the work-status handler the timer is turned off before the check, and each branch re-enables it only after a successful register read. That ordering must stay untouched.
- The safety-door branches re-check the connection inside an already-connected block. I keep both checks so the pause/stop logic stays as it is.
- One other form compares an `int` result from the stream download against `(int)HM_Common.enumResult.HM_OK`. That only works if the member's numeric value matches what the download call returns for success, so I'll look at the enum's numeric values before relying on it.

Every other form that references a connection-state member has to switch too, or the build will still carry mismatched names. After editing, I'll search the project for the old spellings to be sure none remain.

For testing, the build itself is the first check: no remaining comparison should name a member the enum lacks. Beyond that, a test with the device manager reporting connected should show:
- the status timer switching itself off,
- `_processStreamEndMsg` proceeding,
- `EnterMark` being reached.

With a disconnected state, the stop path and `_processStreamEndMsg` should return early, and the red-light preview should not start.